When an officer is executed, the other officers are supposed to be frightened into higher loyalty for a few turns. Their loyalty does not move by the fear bonus, though, because the loyalty total uses the wrong part of the fear entry. The loyalty an officer reports should include the fear bonus, capped at 100. Bribes and other modifiers should keep working as they do now.

The officer's loyalty getter sums the base loyalty, the optional loyaltyModifier, the fear and bribe entries, the governors' RE modifier, factionModifier and the main character's Ld and Em modifiers, then clamps the total to 0–100. Both branches of the null check on loyaltyModifier add loyaltyFromFear.Value but loyaltyFromBribe.Key. The two are the same kind of pair, and the bribe already reads .Key, so the amount is probably stored in Key and the turns left in Value. That means today the fear term adds the turn count instead of the bonus. The fix is to read loyaltyFromFear.Key in both branches, matching the bribe. I don't want to change how the pair is filled in, because the execution and bribe code probably depend on that layout, and that still needs a look.

A test should execute one officer and check that another officer's GetLoyalty equals the old value plus loyaltyFromFear.Key, capped at 100. It should also check that a bribe still adds 25 under the same cap. The clamp is what keeps a high-loyalty officer at 100.